Test fixtures should be able to create a trader user from a profile (product type, dial tone product and similar settings) inside a firm. The user must really exist on the back end, along with a usable layout whose pages belong to that user. Disposing the fixture service should delete the user again. Without this, tests cannot set up a realistic user in one step or leave the back end clean afterwards.

The existing tests in this class drive the portal API directly against a BackEndRun, for example creating a button, updating it, and checking that deleting it leaves UserButtonArrs empty. What is missing is a fixture path where a firm set up through TestFixtureService can create a user from a TraderUserProfile. That created user then has to be retrievable by its TraderUsers key and owned by the fixture so Dispose removes it. I want the profile builder (WithProductType, WithDialToneProductSetTo) to be the single description of the user, so tests don't have to hand-assemble portal requests.

The work probably spans the fixture service, the firm's CreateUser, a BackEndService.UserExists check, and the user domain types. That would explain the new import of the Domain.User namespace. The test should pin three things. First, the user exists after creation. Second, a TraderLayout built for that user reports page data whose UserId matches the user's Id. Third, after TestFixtureService.Dispose the back end no longer knows the user. The config has to point at the fake back end before any of this runs. Casting 1 to TraderUsers is a little odd, but it is enough to key the user.